When the config file is empty or has a connection key with no value, creating a SQL Server connection fails with a bare NullReferenceException that says nothing about the config. Also, if opening the connection fails, the connection object is left undisposed. The factory should report a clear config error and clean up after failed opens.

Right now the factory builds a SqlConnection, calls Open, and returns it. If Open throws, the connection is never disposed, so its resources wait for finalization. I'll wrap Open in a try/catch that disposes the connection and rethrows. A using block would be wrong because the success path hands the open connection to the caller. The rethrow keeps the original exception for callers.

In BuildConnectionStringFromConfig, the existing comment already says an empty YAML document deserializes to null and the dereference of config.Connection throws. A connection key with no value probably yields a null Connection too, which BuildConnectionString would then dereference. I'll null-propagate on config and throw InvalidOperationException naming configPath when the section is missing. Tests should cover an empty file and a valueless connection key, asserting the exception type and that the message contains the path.